The retirement projection now keeps each account apart and uses its tax group to set its growth rate and its place in the withdrawal order: taxable first, then annuities, tax-deferred, and tax-free last. The asset tax-type predicates do not fully support this. The Roth 457 code Roth457Tx is not counted as tax-free. Tax-deferred annuities are not counted as annuities. Nothing stops a code from matching both the tax-deferred test and the tax-free or annuity test. Each code should fall into exactly one group, and Roth457Tx should count as the second individual's account, so the account pages and withdrawals come out right.

Today `IsTaxFree` lists the savings-investment code, both Roth IRAs, both Roth 401ks, `Roth457` and `HsaAccount`, but not `Roth457Tx`. `IsAnnuity` matches only `AssetTaxTypeCode.Annuity`. `IsTaxDeferred` is a plain OR over the qualified plans, the IRAs, the deferred 457s and the inherited codes, with no regard for the other groups. `IsIndiv2` does not include `Roth457Tx`. So a tax-deferred annuity is not an annuity, and a `Roth457Tx` holding is neither tax-free nor owned by the second individual. In the new per-account projection this gives such an account the wrong rate and the wrong turn in the withdrawal order, and the wrong column on the Roth 457 and annuity pages.

I add `Roth457Tx` to `IsTaxFree` and `IsIndiv2`, and `TaxDeferredAnnuities` to `IsAnnuity`. I also want the groups to be exclusive by definition, not by luck in how the enum values line up. The code hints at two routes. One is to make every caller test the predicates in a fixed order, with tax-free and annuity before tax-deferred. But `Bucket` in the projection and any other callers use these predicates independently, and an order in one place is easy to break in another. So I put the rule in `IsTaxDeferred` itself: a code that is tax-free or an annuity is never tax-deferred. A summary comment states the precedence. If any codes share a numeric value, this probably decides which group they land in.

On edge cases: `IsQualifiedPlan` stays as it is, so a qualified plan can still count as tax-deferred while `IsTaxDeferred` says false for it if it also tests as tax-free. Callers that rely on `IsQualifiedPlan` alone need a look for that reason. `IsTaxable` may be defined in terms of the other groups, and I should check it still covers the right codes now that the annuity and tax-free sets have grown.

Other work: `RetirementProjection.Bucket` and the new `Account` mapping need to send `Roth457Tx` to `Roth457Indiv2` and tax-deferred annuities to `Annuity`. A test should check, for every `AssetTaxTypeCode` value, that at most one of `IsTaxDeferred`, `IsTaxFree` and `IsAnnuity` is true. It should also check that `Roth457Tx` is tax-free and Indiv2, and that `TaxDeferredAnnuities` is an annuity and not tax-deferred.